When the VK login event fires a second time while the leaderboard is still loading, a second load starts alongside the first one, so the VK app leaderboard is requested twice. A new login should replace the load that is running. Also, a board with no scores should still show the player's own row.

Today LeaderBoardScreen starts loading with StartCoroutine(LoadAllUserInfo()). This happens in the login callbacks and again where the container is activated. Each call passes a fresh iterator, and nothing keeps a handle to it, so a running load cannot be cancelled. A second login callback just stacks a parallel load. I'll switch the three call sites to StartCoroutine("LoadAllUserInfo"), the string form. That lets the screen stop a running instance by name with StopCoroutine("LoadAllUserInfo") before starting a new one. I still need to check where that stop belongs, probably right before each start. I could store the Coroutine handle in a field instead, but that means threading it through three call sites. The string form keeps them uniform.

The test adds one user, sets them as the player, opens the leaderboard and calls VkApi.VkApiInstance.Login() twice. It should pin down two things. First, the player's row shows "placeLabel=1 | scoreLabel=0" even with no scores. Second, "Vk app leaderboard" appears exactly once in the log.